Every small dialog (input prompt, key capture, list picker, web radio) builds its own window with the same settings and the same OK/Cancelar button row. The copies can drift apart. All dialogs should share one look and behaviour, so that later changes happen in one place.

KeyCaptureDialog currently builds its own Window around the text block. It sets the title, the owner, SizeToContent.WidthAndHeight, no resize, CenterOwner or CenterScreen depending on whether there is an owner, and no taskbar entry, and it applies DarkTitleBarHelper on SourceInitialized. InputDialog.Ask, ListDialogs and WebRadioDialog repeat those same lines, and all of them also repeat the button row. I'm moving the window setup into a single InputDialog.Shell(owner, title, content). I'm also adding a Buttons(out ok, okText) helper with OK as the default button and a Cancelar button that closes. Both helpers are internal and live next to Ask, which was already the canonical version.

In this file only the window is replaced. The PreviewKeyDown handler stays attached to the returned window, and the dialog never had a button row, so Buttons doesn't apply here. Shell must keep every property identical, especially the owner-null centring, so the dialogs look exactly as they do now. A test should check that the key dialog still centres and closes on a key press in the same way it does today.